When a tag filter is applied on the map, spots and waste pickup managers that carry that tag are not shown, because matching looks at the wrong tag property. The filter should match an item's actual tags, so filtered maps show the expected results.

Today the area query over the custom SynoRio items keeps an item only if it lies inside the inclusive bounding box, has the right Type, is not disabled, and, when a filter is set, `TagList?.Contains(filter) == true`. The waste pickup manager list in the view model uses the same `TagList` test against `FilterApplied`. My guess is that `TagList` is not populated for items loaded through `GetAllItemsAsync`, while `Tags` is. That would make every filtered query come back empty. I still need to confirm how the two properties are filled.

Filling `TagList` at every load site would be the wider fix. Matching on `Tags` directly keeps one source of truth. I need to check what type `Tags` is, because if it is a plain string, `Contains` would do substring matching. The rules otherwise stay the same: a null filter passes everything, and null `Tags` never matches. The repository comment changes along with the code, and both call sites change together. A test should check that a tagged item shows under its filter, an untagged one is hidden, and edge-of-box items stay in.